In review mode, the category drop-down often shows the live menu instead of the drafts. The reverse also happens: a menu built while reviewing gets cached and then shown to ordinary visitors. Reviewers need to see drafts every time, and live visitors must never be served draft menu items.

GetCategories builds the drop-down from six CMS menus and caches the HTML under the fixed key FW_COMMENT_EMNU_SORT for 25 units via SetLocalCache. The lookup ignores isReview, so any non-empty cached string is returned in either mode. Whichever mode builds first fills the entry for both. Reviewers can get stale live markup, and live visitors can get drafts. Keying the cache by mode would be one option. But review output changes with every draft edit, and caching it for 25 units would still hide fresh drafts from reviewers. So I skip the cache completely when isReview is true: it neither reads nor writes the entry. The live entry stays untouched, and the live path works exactly as before.

The other GetCategories with the _V2 key has the same flaw and gets the same fix. A test should insert a draft menu and check two things: the page requested with ?rw=1 contains the draft, and a plain request does not.